The custom-field administration code is hard to follow because the control-type enum has several names for each value, and some of those names are misleading. In this options-loading screen, an integer field is handled under `dateRange`, the email-address type under `hyperLink`, the plain text box under `htmlTextBox`, and the upload field under `file`. Someone reading the code cannot tell which control a branch really serves. Each control type should be referred to by one clear name throughout. Which options load for which control must not change, and neither should anything stored.

The options loader switches on `thisCFFieldControlType` and, for each control, reads settings out of `currentField.Options` into the panel controls. Examples are `MultiLineTextBox`, `RangeSearchStepInteger`, `RangeSearchStepDecimal`, `CurrencyDecimalDigits`, `ShowTimePicker`, the `RangeSearchFieldSeparator`/`ViewType` pair, `ConvertFromString`, `ChangeDateField`, `SearchAutoComplete` and `FileContentType`. The case labels use whichever alias someone picked. `htmlTextBox` is 1, `dateRange` is 3, `decimalRange` is 4, `currencyRange` is 5, `hyperLink` is 6, `date` is 9, `cblPlusSearch` is 21, `checklist` is 23, `file` is 25 and `dateNewsChange` is 302. The compiler only sees the numbers, so the screen works, but the names say the wrong thing. `dateRange` guards an integer step, and `cblPlusSearch` guards a radio button list.

The root cause is the enum itself. `CFControlType` and `CFFieldType` pile up alternate spellings on the same value, and each administration file has settled on a different family. The saver in the companion file uses `Number`, `NumberIntRange` and `MultiSelectBox`. This loader uses `htmlTextBox`, `dateRange` and `cblPlusSearch`. So the load and save halves of the same option do not visibly line up. I want one name per value in the enum, and every caller moved to that name. Keeping the aliases and only fixing this file would leave the next reader in the same place, and nothing would stop new aliases from appearing. Once the aliases go away, this file stops compiling unless I rename its labels. That makes the work necessary as well as cosmetic.

For each label I pick the canonical member with the same number, so behaviour stays byte-for-byte identical. The mapping is TextBox for 1, Integer for 3, Decimal for 4, Money for 5, EmailAddress for 6, DateTime for 9, RadioButtonList for 21, CheckBoxList for 23, UploadAttachments for 25 and SearchField_NewsDates for 302. The same applies to the later `== CFControlType.date` check in the range-search branch, which becomes `DateTime`. `searchField` should become `SearchField_GeneralSearch`. I still need to confirm in the enum that the two carry the same value, because that part of the enum needs a look before I rely on it.

One mapping deserves care. The old enum has `Hyperlink` and `hyperLink` at 6 but `HyperLink` at 7, which is `Link`. The branch that fills `cbHyperLinkOpenLinkInNewWindow` keys on 6, so its canonical name is `EmailAddress`. I keep value 6 so the rename alters nothing. The clearer name now exposes that this branch serves the email type, and whether it is meant to is a separate question worth raising.

The XML element names inside the options documents stay as they are. They are persisted data, and renaming them would break existing fields. The saver and the field-type screen get the same treatment. I also need to grep the remaining administration files and any markup or code-behind for the removed aliases, including `CFFieldType` ones like `String`. The switch statements stay valid because each case still maps to a distinct value.

A test should pin down the round trip for every control type. Saving options through the saver and loading them through this loader should restore the same control state. Examples are the integer step defaulting to "2" and the decimal step defaulting to "0.01" when the element is missing, `ShowTimePicker` for DateTime, and the news-date field selection for 302. A check that the numeric values of the canonical members match the old ones (1, 3, 4, 5, 6, 9, 21, 23, 25, 302) would also guard stored `ControlTypeID` data.